Choosing a main level group in the main menu does not reliably store it under "LoadLevelMainType", so the choice can be lost before a level starts. After a language switch, the tile dropdown's visible caption keeps the old wording even though its options are translated. The menu tests should catch both problems.

The level mapper's setLevelType overloads call PlayerPrefs.SetString with PlayerPrefs.GetString("LoadLevelMainType") as the key. That writes the group name under a key equal to the previous value, so "LoadLevelMainType" itself never changes. The existing main-menu test runs setUpMainLevel, startLevel 4 and a wait in one Harness.Do call and only checks the preference at the end, so it cannot tell whether choosing the group stored anything. Something later in that sequence probably sets the key. I'm fixing the key in the mapper. In the test I'm splitting the call so "CalmMind" is asserted right after setUpMainLevel, before startLevel runs. The end-of-sequence check stays as it is.

For the dropdown, the test only checks options[0].text, which is "SOL" after translation. The caption is a separate Text that a Dropdown does not redraw when its option texts change. The language changer will refresh the shown value after relabelling. The test should then also assert that captionText reads "SOL", next to the existing "CONTINUER" label check.